Items of this kind break in hash-based collections. Two items that Equals reports as equal can produce different hash codes, so dictionary and set lookups fail. Separately, copying an item into another data set can leave the target holding an input gate from its old data set. Both should behave consistently.

GetHashCode currently XORs in base.GetHashCode(), _Axis, _ColorMode and _TextFormat. The existing comment admits that Equals does not compare these. Equal items can therefore hash differently, which breaks the hash contract. I'll drop exactly those four terms so the hash uses only fields Equals compares: _AxisFormat, _BitField, _DataSetRef.Index, _Geometry, _InputGate, _Title, _TitleFormat, _YAxisMaximum and the rest. I won't go the other way and add them to Equals, because that would change what counts as equal for every caller. A weaker hash is still correct. I should still check that the remaining fields really match Equals field by field.

In the copy routine, when _InputGate is null, other keeps whatever gate it had. When other is in a different data set, that stale gate belongs to the wrong set. I'll reset other._InputGate to null first. It then gets assigned only when this item has a gate, via protocol.Gates.Find against destinationDataSet, which may also return null if no gate by that name exists there.

Tests should check that Equals-true pairs with differing axis, colour mode or text format hash the same. They should also check that copying a gate-less item clears the target's gate.